Tutorial gating in the UI tutorial manager looks up the last cleared episode stage for the normal stage type, no matter which tree the player has selected. The adventure-start and MASTER_1 tutorials can therefore fire or be skipped based on the wrong tree's progress. They should reflect the progress of the player's currently selected tree.

Today both the ADVENTURE_START and MASTER_1 checks call `STAGE_INFO.GetLastClearEpisodeStage` with `eStageTemplateTypeData.STAGE_TYPE_NORMAL`. ADVENTURE_START returns false once any clear exists. MASTER_1 returns false while none does. Stage progress is probably tracked per tree now: the game result handler is also being switched to pass `User_Instance.SelectTreeIndex` to `IsStageClear`. So the fixed stage-type argument no longer identifies the right progress, and the tutorials decide from data that may not match what the player is playing.

I'll pass `BaseManager<UserManager>.Instance.GetSelf().User_Instance.SelectTreeIndex` instead, matching the result handler, rather than keeping the stage-type enum and filtering afterward. I still need to confirm that `GetLastClearEpisodeStage` accepts the tree index, and that other callers still passing the enum get updated. An edge case is a player who switches to a tree with no clears: the adventure tutorial can then trigger again, which seems intended. A test should clear a stage on one tree and check both tutorial conditions with another tree selected.